The helpers that build alert prefabs, the alert controller and buttons in code live in the test namespace as TestAlerts. That means only tests can use them, even though they describe how the game's scenes hold alerts. They should sit beside the other scene-building helpers under Host, so the alert setup is shared the same way and the tests call it from there.

At present every test that needs an alert, such as the buy-more-coins, open-pack, purchase-card, storage-checker and cloud-save conflict tests, calls TestAlerts.MakeAlertPrefab, MakeGenericAlertPrefab, MakeController or MakeButton. Those helpers already reach into Host.Scenes.SetField to wire fields, so they belong with the Host helpers and not in Game.Tests. I move the class into the Host namespace as Alerts. Inside it, the Host.Scenes qualifier becomes plain Scenes, and the summary now speaks of the game's scenes, not a scene.

I am keeping the class static and keeping every method signature, so each call site changes only by prefix: TestAlerts becomes Host.Alerts. I don't need a forwarding shim under the old name, because it is cheap to update every caller now. Other callers may exist in files I haven't opened yet, and a project-wide search should catch them. The tests themselves pin down the behaviour. They build the same prefabs and controllers as before, so they should pass unchanged apart from the prefix.